Some quest tasks never register progress today. Starting a craft does not count. Learning a recipe through a discovery does not count. A "have this recipe" task ignores recipes the player already knows. A "have N of something" task does not read the board when its quest begins. So the cream puff quest and quest 2 never advance or complete as they should. These tasks need to track real play, including what is already true when the quest starts.

Only the population-have and harvest-craft task types are registered with QuestTaskRegistry today. The start-craft, discovery and have-discovery tasks have nothing listening for them, so their progress stays at zero. There is a second gap when quests start. A population task only counts when a population change is broadcast, so a quest that begins after the board already holds the items reads nothing. A quest whose tasks are all satisfied on start also never gets a progress callback, so it never completes.

My plan is to add a task class for each missing type and register all three. The have-discovery task checks whether the recipe is known as soon as it attaches. When quests start, the quest manager broadcasts a population change, and then pushes OnTaskProgress for any quest that can complete but hasn't. I prefer this to polling in each task because it keeps a single place for the catch-up at start time.

The tests should pin down three things. Quest 2's task reads 8 right after it starts. The cream puff quest sits at 1, 1, 0 after harvesting craft 201. Starting craft 104 then completes it.